The field sets and the item sheet describe fill requests with several different enum types. There are separate types for "which component is asking" (FieldSetType, ConsumerType, and one with an unclear name) and separate types for "which table" (TableType, FillTableType, BABBBAAA4166). Code such as OperationFieldSet passes values of its own types to the shared OnFillTable and FillTableEventHandler signatures. Those signatures expect other types, so callers and the base control disagree.

I want every component to name both the requester and the table with one common type each. That way fill requests and replies are routed consistently without conversions.

OperationFieldSet keeps its consumer identity in a fieldSetType field of type FieldSetType, set to FieldSetType.OperationFieldSet. It passes that field to OnFillTable together with TableType values: tConcurrency and tClassification when it fills lookups, and tOperation when it loads a record. Its ReceiveTable switch on inSendTableInstruction.Table also uses TableType cases for tOperation, tClassification and tQualification, and stores each result in DataCache. The base control's OnFillTable, Common_FillTable and FillTableEventHandler take a BABBBAAA4166 for the table, and their consumer parameter is moving to a single shared component-kind type. This file's enum types therefore no longer line up with the signatures it calls.

The cause is that each component grew its own vocabulary for the same two concepts. I could bridge the gap with integer casts or conversion helpers. A cast, though, quietly depends on member order matching across enums, and a mismatch would send a reply to the wrong panel or into the wrong DataCache slot with no error. I would rather use the one table enum the base already takes, plus one shared consumer type, so the compiler checks every call site and case label.

For this to work, the shared consumer type needs an OperationFieldSet member. BABBBAAA4166 also needs tOperation, tClassification, tQualification and tConcurrency, and I still need to confirm all of these exist. The Table property on the send-table instruction must be typed as BABBBAAA4166, or the case labels won't compile. HostFieldSet and ItemSheet get the same treatment. Any handler that routes replies by consumer probably needs updating as well, so I'll search for the remaining uses of the old enum names.

Behaviour should not change. A test should check that a fill from OperationFieldSet carries its own consumer value and the requested table. It should also check that ReceiveTable puts each of the three tables into the matching DataCache property, and that loading a record still fills DataCache.OperationDataSet with the single matching row the Trace.Assert expects.